Typing a reference such as "mat 2" into the Biblical Terms text filter should list the terms that occur in that chapter, but the reference search type has no effect on which terms are accepted. A search on glosses in another language also forgets that language once the filter is saved and restored. Both need fixing so that plug-ins and progress checks can filter the list reliably.

FindTextFilter is created from only the search text, the TextFilterType and the ScrText. Its Accept switches on the type, and ScriptureReference has no case, so a reference typed by the user never narrows the list by location. The filter also has no field for a gloss language. UpdateTextFilter cannot pass one in, Clone cannot copy one, and Equals does not compare one. A GlossWords search for "rey" in Spanish therefore cannot keep "es" across a round trip through ConvertFromFilter and ConvertToFilter. I plan to store an optional LanguageId on FindTextFilter. Clone will copy it, Equals will compare it, and it will be exposed as FilterLanguageId and surfaced on the adapter as TextFilterLanguageId. UpdateTextFilter and CreateTextSetting get a defaulted languageId parameter so existing callers do not change. The saved FilterSetting then has to carry the language back into the filter, and that conversion code still needs a look.

I keep Accept as the single place that decides, and I add cases there for ScriptureReference, GlossWords, the sentence types and OrListOfRegex. Adding a separate reference filter type instead would make the text box behave differently per type. Gloss alternatives split on commas and semicolons need care. One test should filter the Major list by "mat 2" and get exactly "βασιλεύς". Another should round-trip a GlossWords filter and confirm that both the language and the type survive.